The C# projects no longer compile against the F# code. `ViewModel` and `CrossPlatformUI` (and a few others, such as `UIStrings` and `ToolbarButtonUtilsCrossPlatform`) are now types rather than namespaces. Every consumer file needs to build again, with its types and helpers still reachable unqualified as before.

This file imports `ViewModel` and `CrossPlatformUI` with plain `using` directives. That only works when they are namespaces. They now seem to come through as static classes, probably F# top-level modules, so a plain `using` on them is a compile error. The simplest fix that keeps every unqualified reference working is to switch both to `using static`. That brings their nested types and static members into scope. Fully qualifying every use, or adding per-type aliases, would touch far more code for no gain.

The `AnimationStep` alias already spells out `CrossPlatformUI.Container`, `CrossPlatformUI.AnimationType` and `CrossPlatformUI.AnimationEase`. Those names should still resolve as nested types. The risk to watch is ambiguity. `using static` also imports static methods, which could clash with `UIUtilsCrossPlatform` or `ColorPickerControlCommon`. Every other consumer needs the same treatment. The check is simply that the whole solution builds with no new ambiguity errors and no change in behaviour.